The sediment/organic input form still assumes a single mixed list of old-style sediment classes. The sediment module now keeps cohesive and non-cohesive classes as separate collections in the new input data models. Because of that mismatch, the form's save path no longer lines up with what the sediment module expects. Leftover helpers in this part of the form also refer to fields the new class types may not have. I want the form to work against the new class model, and I want the transport check before saving to look at both class groups. That way invalid settings are still caught before they reach the model.

Right now, on save, the form gathers every tab's controls and then calls m_sed.CheckSedimentTransport(m_Classes). That passes one combined list in which the cohesive classes come first and the non-cohesive classes follow at offset m_NSED. This file also has a text-changed handler for txtConstantPhi. It indexes m_Classes at m_NSED + hsbNonCohesive.Value - 1 and TryParses straight into sc.SBDLDP, so bad text silently becomes 0. It also holds InterpolateDomainFraction, which fills FractionIC per size class by inverse-distance interpolation from bed cores.

The cause is the move to the new data model. m_Classes is becoming a list of SedimentBase, and cohesive properties now sit on CohesiveClass objects. So the handler's cast-free access to SBDLDP through m_Classes won't fit anymore. The single-list call to CheckSedimentTransport is also wrong once the module takes cohesive and non-cohesive lists separately. I'm changing that call to pass the cohesive class list and the non-cohesive class list from the form's separate class collections. I'm not rebuilding a merged list at the call site, because the separate lists are what the form edits now. Keeping them separate also removes the offset arithmetic.

I'm removing the txtConstantPhi handler from this file instead of patching it. It depends on the old layout and the old field. Where the constant phi value lands in the new non-cohesive class type still needs a look, and I have to confirm the designer wiring no longer points at this handler, or the form won't build. InterpolateDomainFraction leaves this file so it sits in the partial file that now holds InterpolateDomainItem, with the other interpolation code. Its behaviour should stay the same. It reads llayer.Objects by the same index as layer, so llayer must hold at least layer.Count BedCore objects. It also maps Cell(Lseg + 1) to slot Lseg.

I'm also adding a using alias that binds SystemHelpers to EVRALIX.Common.SystemHelpers. This is probably because another namespace now in scope exposes the same name, and I want references here to resolve to the common one without ambiguity.

A test should check that CheckSedimentTransport is called with the cohesive classes and the non-cohesive classes in their own lists, and that a failed check still stops the save before any model update. It should cover the edge cases of zero cohesive classes or zero non-cohesive classes. It should also check that FractionIC for each size class and layer matches the values from before the relocation for a small grid with known core data.